The Servers, Users, Maps and Layouts entries in the shell's configuration area have no table view. Today they cannot be opened like the other configuration entries, so administrators cannot browse, create, edit or delete these resources there. Users management should require the management admin permission.

The views enum marks each configuration entry with a ViewCategory of Configuration and a View attribute naming its table view type. Servers, Users, Maps and Layouts are bare members with no attributes, so the shell probably treats them as having no view and cannot open them. The table views and view models (ServersTableViewModel, UsersTableViewModel, MapsTableViewModel, LayoutsTableViewModel) are being built alongside this, each on ConfigurationResourceTableViewModel. So in this file I only need to annotate the members the same way their configured neighbours are done, and not add any lookup elsewhere.

Users gets one more attribute, Data.RequiredPermission with CentralServer.AdminPermissions.Management, so that only administrators with that right see the view. The other three carry no permission attribute. Channels, UserButtons and ExternalServices stay unannotated for now. The ServersTableView, UsersTableView, MapsTableView and LayoutsTableView types named in the attributes still have to exist under TableViews.Configuration. A test should check that each of the four members resolves to its view type under the Configuration category. It should also check that Users is hidden without the Management permission.